Connecting to a Bluetooth controller that never answers leaves the task returned by Connect hanging forever. Calling Connect again while an earlier attempt is still pending also leaves the earlier attempt behind. Callers need every attempt to finish. A timed-out or replaced attempt should come back false, so the app can react instead of waiting.

Today Connect builds a TaskCompletionSource, hands it to a ConnectionCallBack, stores the new connection in _connection, and starts a watchdog. When the timeout hits and the attempt is still current, the watchdog cancels, disconnects and disposes it, clears _connection and raises the property change. It never completes tcs, so the caller waits for good. A second Connect just overwrites _connection. The old connection object is left open, and its watchdog sees it is no longer current and does nothing, so that task also never completes.

My plan has two parts. Before starting a new attempt, I cancel, disconnect and dispose whatever _connection holds. Then in the watchdog, after the existing cleanup, I call TrySetResult(false) whenever _connection is no longer conn. One check covers both the timeout and the replaced case. Because it uses TrySetResult, an attempt whose callback already succeeded keeps its true.

Tests should pin two things down: an unreachable controller yields false, and two back-to-back Connect calls yield false and then true.